The implementation classes still live under the VallaLio.Impl namespace, while the middle tier they belong to is AC_MiddleTier. They should sit under AC_MiddleTier.Impl and its sub-namespaces, so the namespaces line up with the component. The public VallaLioPublic API stays unchanged.

NoiseFigure4PortDUT is declared in VallaLio.Impl and imports VallaLio.Impl.PostProcessing.Calibration, VallaLio.Impl.ActionClass and VallaLio.Impl.Sweep. The related files move together: RFCalibrator goes to AC_MiddleTier.Impl.PostProcessing, and NoiseFigure, ObjectFactory and SystemControl go to AC_MiddleTier.Impl. So this class needs the same edit. Its namespace becomes AC_MiddleTier.Impl, and the three internal usings point at the matching AC_MiddleTier.Impl sub-namespaces. The VallaLioPublic usings stay as they are, because that public surface is not being renamed. Other namespace-qualified references to VallaLio.Impl in this file, if there are any, need the same treatment.

The class is [Serializable], and sibling types use SoapFormatter and ISerializable. Moving the namespace changes the full type name that gets written to a stream, so previously saved state files may no longer bind. That needs a look. A binder or type-forwarding mapping may be wanted, otherwise the break should be accepted knowingly. A test should round-trip a noise-figure setup through serialization. Ideally it should also load an existing saved state to confirm the old files still deserialize.